The BLE manager does not keep the motion sensor component up to date. When a club connects, the sensor is never told whether that club is a putter or a regular club. When the hardware button is pressed, the sensor is never told that the data stream has stopped. It should learn both, so it reads the incoming data correctly.

Right now BLEManager finds or creates its AsyncServer in setup. RegisterDevice checks whether DeviceName contains "Putter", ignoring case, and stores the address and name under the putter or the club slot. OnButton sets asyncServer.pushedKey and publishes the button event. Through all of this the MPU9250 sensor component has no idea which kind of club is attached. It also cannot tell that pressing the sensor button stops the data, so it likely misreads the gap as a fault. I'll add an IMU field. It can be assigned directly, and tests do this. If it is left empty, setup looks it up by the "IMU" tag, the same way asyncServer is looked up. Unlike asyncServer, I won't add a fallback component, because a fake sensor would hide a wiring mistake. Every use checks for null, so a scene without the sensor keeps working.

In RegisterDevice I'll compute the putter flag once, reuse it for the branch, and pass it to IMU.Putter so the two can't disagree. In OnButton I'll set IMU.buttonStop next to pushedKey. What clears buttonStop again is in the sensor code and needs a look. Tests should connect a putter and a club and check IMU.Putter each time. They should also check that buttonStop is set after a button press, and that everything runs without an IMU present.